The sheet application services have grown into long single files. Approval, stop, DTO creation and detail-query overrides sit mixed in with everything else, and several services repeat the same kind of boilerplate. That makes it hard to review changes or to see which hooks a given sheet type customises. We want these services organised so the main file for each sheet type holds less of that boilerplate. Approving, stopping and loading details for transfer-request, count, check and purchase-return sheets must behave exactly as they do today.

This service currently overrides a set of base-class hooks. CreateApproveMaster builds a t_pm_sheet_master from the DYMasterDTO. It copies sheet_no, branch_no, d_branch_no, supcust_no (from sup_no), valid_date, order_man and time_stamp, then sets confirm_man to operId, work_date to DateTime.Now and approve_flag to ApproveFlag.Approved. CreateStopMaster builds a smaller master with order_status set to OrderStatus.Stop. DealStopReturnMasterDTO marks the DTO with isStop, modify_id, modify_name and the master's time_stamp. GetMasterDTO just returns an empty DYMasterDTO. GetDetailsSqlString assembles a large detail query that joins barcode quantities, item info, colour, size, fabric, lining, class, brand, base codes, supplier and stock, and then appends the orderBy text as raw SQL.

None of this is wrong. The problem is that it all sits in one long class body alongside the hooks that genuinely differ per sheet. The sibling services have the same shape. Some of them, such as YPAppService and RTAppService, are becoming partial classes, so their hook overrides and constructors can live in a separate part instead of the main file. I plan to move this service's approve, stop, DTO and detail-SQL overrides out of the main file in the same way. DealApproveReturnMasterDTO, GetMasterStopProperties and CreateDetailDTOOrderBy stay here. I still need to confirm that this class is declared partial, or becomes partial, and that the overrides reappear exactly once in the other part.

I considered pushing the overrides down into the base class as defaults. That only fits the trivial ones, like GetMasterDTO returning an empty DTO. The approve masters differ per sheet: this one carries d_branch_no, supcust_no and valid_date, while the check-sheet version sets only key, branch, time stamp and approval fields. A shared default would either write the wrong fields or need per-type switches. Keeping the per-type bodies unchanged but relocated avoids that.

The risks are mostly compile-time, plus one quiet behavioural risk. If an override ends up defined in both parts, the build fails. If one is dropped entirely and the base method is virtual rather than abstract, the service silently falls back to base behaviour. For approve and stop, that would probably change which fields are written. The pairings noted in the comments must survive the move: the approve master's fields must match GetMasterApproveProperties, and CreateStopMaster must match GetMasterStopProperties, which stays here and names only order_status. The raw orderBy must still come only from CreateDetailDTOOrderBy. The using for the extension-methods namespace looks unused once these bodies leave, so I'll drop it and let the build confirm.

Other services need matching work: the check, count and purchase-return services lose their duplicated hooks, constructor and helpers from their main files in the same pass. I'll check each one still builds and keeps its constructor wiring, for example RTAppService creating its setting, sheet-number and cache services.

Tests should pin down the following. Approving a transfer-request sheet writes approve_flag, confirm_man and work_date, and the returned DTO shows the same work_date as the master. Stopping writes only order_status as Stop and returns a DTO with isStop true and the operator as modifier. Loading details yields the same columns and rows as before: an empty orderBy appends nothing, and a sort key produces the same ORDER BY as CreateDetailDTOOrderBy does today. The same approve and detail checks apply to the other affected sheet services.